When a colour guide is selected, its border thickness field shows a value such as "2px". If the user edits the number and keeps the "px" suffix, the thickness becomes 0 instead of the typed value. Typed values should take effect even when the suffix is left in place.

The onChange handler on m_Input_Colors_Border runs only while the field has focus, so refreshes from initComponent never write back. It passes the whole field text to Int32.Parse. Because the field displays the thickness with a "px" suffix, a user who swaps the digit and leaves the suffix sends "5px" to the parser. The parse throws, and the catch sets the thickness to 0. The comment above the handler even names "3px" as a case that becomes 0. I strip "px" from the text before parsing. That way both "5px" and a bare "5" work. Empty or garbage text still falls into the existing catch and becomes 0. I also rewrite the comment so it says the suffix is ignored.

A test should select a colour guide and confirm the field shows "2px". It should then click into the field, set "5px", remove focus, and assert that PartColorGuideBorderThickness is 5.